DeviceScene exposes the Beeper component as a public field, even though the beeper only needs to exist on its own GameObject once setup is done. The scene's public surface should stop offering direct access to the beeper. Other code should then not reach into it, and the scene stays easier to reason about.

Right now DeviceScene holds a public Beeper field next to menuLogic, display, hands and audioSource. During setup it creates a "beeper" GameObject, adds an AudioSource, which is kept in audioSource, and then adds a Beeper, which is stored in the public field. That field makes the beeper part of the class's public API. I want that coupling gone. I'll drop the field and hold the component in a local variable inside the setup method. The component stays attached to beeperObject, so Unity still runs it and the AudioSource is still exposed.

The local is still available for any wiring later in that same method. Callers in other files that read DeviceScene.beeper will break, and each one needs a look. They should probably go through audioSource or another path instead. A test should confirm that the "beeper" object still carries both an AudioSource and a Beeper after setup, and that audioSource still refers to that object's AudioSource.